The ClientHelper channel factory methods are spelled Createchannel and CreatechannelStreamed. That casing breaks .NET naming conventions and sits oddly next to ChannelFactory.CreateChannel. They should be named CreateChannel and CreateChannelStreamed, and every proxy service that calls them should be updated so the solution still builds.

ClientHelper has three public factory methods. The parameterless Createchannel<T> builds a ChannelFactory<T> from the "*" configuration endpoint. The overload that takes an address and token goes through PrivateCreateChannel with the basic HTTP binding. CreatechannelStreamed does the same with the streamed binding. Only the lowercase "c" in "channel" is wrong. I'm renaming the methods and leaving their bodies, parameters, default token and bindings as they are. I could keep the old names as obsolete forwarders, but every caller I know of is a proxy in WebServices100.Proxy, so a clean rename is simpler.

Callers have to move to the new names too. RisqueService, FileService, PeriodiciteService, PaysService, SqlService, TiersService, AbonnementService, StatistiqueService and UserService all call these methods from their constructors. Other proxies probably do as well, so I'll search the whole solution for the old spellings. The test is that the build succeeds. Each constructor should still get the same kind of channel as before: streamed where it was streamed, basic where it was basic.